If the player's ped is deleted partway through the emergency-call sequence, the main loop's error recovery leaves the police and everyone else still ignoring the player. The player flags should be reset regardless, and the loop should keep running so that a new ped can call EMS again.

The catch block in the main loop logs "ERREUR RÉCUPÉRÉE DANS LA BOUCLE PRINCIPALE" and then undoes invincibility and both ignore flags, but only when Game.LocalPlayer.Character != null. A deleted ped is probably a non-null handle that is no longer valid. In that case the null check either passes and touching IsInvincible throws again inside the handler, or the cleanup is skipped. Either way SET_POLICE_IGNORE_PLAYER and SET_EVERYONE_IGNORE_PLAYER are never reset. Those natives take the player, not the ped, so there is no reason to gate them. I'll guard only the ped property with the entity's validity test and call both natives unconditionally.

I'll also add guards in the EMS sequence wherever a vanished entity would be touched: bodies cleaned up before the sort, the ambulance siren, and the gurney and patient when the ambulance is gone. The test presses E, deletes the player ped mid-sequence, and asserts three things: the error message is shown, the last SET_POLICE_IGNORE_PLAYER call is (LocalPlayer, false), and a fresh injured ped gets the "[E] CALL EMERGENCY" prompt again.